When a user picks an entry from the auto-complete list, nothing hands that choice to the registered solution listener with the control's current text and the chosen value as the replacement text. Code that handles a pick has to reach into internals itself. A single public entry point is wanted so that a picked solution reaches the listener consistently.

The class already stores a listener in m_SelectedSolutionListener in its constructor. It also has UpdateSelectedSolutionToListener, which informs the listener of a selection. There is still no public member that takes the item the user picked and drives that notification. Callers such as a popup or list control probably get the picked item as a plain object, so the new SetSolution takes an object. It casts the object to IAutoCompleteSolution and throws ArgumentException naming "value" when the cast fails, because a silent no-op would hide wiring mistakes. It passes m_Control.Text as the old text and Convert.ToString(solution.Solution) as the new text, so a null Solution becomes an empty string and not an exception.

Tests should cover three things. First, a valid solution reaches the listener with the current control text and the converted solution value. Second, a non-solution argument and a null argument both throw ArgumentException. Third, a solution whose Solution is null arrives as empty text. Callers that handle picks still need a look so they use this entry point.